When a notification is clicked away and the game returns to normal input, the menu button stays hidden. It only comes back once the player walks somewhere. It should return as soon as normal input resumes, so players can open the menu right after a notification without having to move first.

When InputMgr leaves a state and drops back to InputState.Normal, it only resets _inputstate. The menu button's visibility is driven by the UpdateMenuButton coroutine, which probably keys off navigation state. If nothing restarts that coroutine, the button stays hidden until a walk happens. The save test shows the symptom: after Tom takes the flower, it has to issue a "clickat -8 0 6" walk just to bring the button back. My fix is to reset _navState to NotMoving whenever we return to Normal and to restart UpdateMenuButton. I stop it first so two copies never run at once. I'd rather do this than keep scripting a walk, because the walk only hides the bug.

I also need to update the test. It should drop the walk, wait one second after the click, and assert that MenuButton's localPosition.y is -300. Then it should press the button, check that State is MenuLook, and resume with RST_Resumegamebutton. I still need to check that the -300 resting position holds once the coroutine settles within that one second.